Several names in the gameplay controller, the main menu and the pin close-up UI say something different from what they hold, which makes the code harder to follow. The flag that tracks the fullscreen state reads like a "something changed" flag. The high-score highlight strings and the values returned when a score is submitted have cryptic or wrong names. There is also an always-zero index and a redundant object lookup. I want these cleaned up so the code says what it does. Behaviour must not change: fullscreen repositioning, the winning card and the saved score highlights should all work exactly as before.

Three scripts share the same fullscreen-watch pattern: LevelController in FixedUpdate, Main_Menu in LateUpdate and Pin_UI in its update. Each keeps a private bool named fullScreenChanged and compares it with Screen.fullScreen. When the two differ, the script stores the new value and repositions: LevelController and Main_Menu broadcast PositionOnScreen, and Pin_UI invokes it after a second. The bool never means "changed". It holds the last fullscreen state that was seen. I am renaming it to wasFullScreen in all three scripts so the comparison reads as what it is. The initial value stays false. Where it was explicit before it stays explicit, and in LevelController it keeps the default, so the first-frame behaviour when the game starts in fullscreen does not change.

In BringInWinningCard, truecount is declared as 0 and only used to index rankings, so iPlayer is always rankings[0]. That is the same index already passed to CallEndGameCom. I am dropping the variable and indexing with 0 directly, so a reader doesn't go looking for a loop that never existed. The card shown stays the top-ranked player's.

In StopSpinFactor, SpinMeter is passed to iTween.RotateTo as SpinMeter.gameObject. SpinMeter is probably already a GameObject field, since the previous line uses SpinMeter.transform the same way. If so, .gameObject just returns the same object, and passing SpinMeter is equivalent. I still need to confirm the field's declared type before dropping it. If it is a component instead, the call would no longer compile, or it would bind to a different overload.

In the score-submission loop, dblH and strH build the comma-separated strings saved as ScoreHighlightsA and ScoreHighlightsD, and the names give no hint of that. I am calling them highlightsA and highlightsD. The values they accumulate come from LocalHighScoreRef.SubmitScore and are stored as aScore and dScore, but they are probably the placement in the table rather than the score. The score itself is the score argument, and the results are used as highlights. So aPlace and dPlace fit better. The string building, the PlayerPrefs keys and the order of writes all stay the same. I considered building the strings once after the loop, but that would change when PlayerPrefs is written, and this is meant to be a pure rename.

Nothing outside these scripts should refer to the private fields, but a project-wide search for fullScreenChanged is cheap and worth doing. This is a cleanup with no functional change, so a test only needs to hold the existing behaviour in place. Toggling fullscreen should still reposition the UI once per change in each of the three scripts. The winning card should be the one for rankings[0]. After a game, ScoreHighlightsA and ScoreHighlightsD should contain the same comma-separated placements as before. The spin meter should still spring-rotate when spinning stops.